ButtonDialog and its nested ButtonEntry expose their core members under opaque names. The title setter, the button-creation helper and the layout helper are all overloads called lpb, and the entry fields are lpi, lpk and lpl. Every subclass, such as the guild member dialog, the report dialog, donation, quest, list picker and item amount, has to be read against the base class to learn what each call does. This makes the dialogs hard to maintain and easy to misuse. The members should carry names that say what they do, and every dialog should use them, with no change in behaviour.

Today GuildMemberDialog sets its title with lpb(_GuildMemberData.Name). It then builds a list of ButtonEntry objects whose lpi holds a text key and whose lpk holds the click action. Finally it calls lpb(position, lpb(DialogObject, buttons.ToArray()), 18f, 12f, 20f, 6f, ButtonLayout.Vertical). The same identifier lpb is overloaded three ways. One overload takes a string title, one turns entries into button objects under DialogObject, and one places them in a rect with spacing values and a layout. In other dialogs a third entry field, lpl, takes a Callback<GameObject> that configures the created button. Nothing in the names tells a reader any of this.

I will rename these members in ButtonDialog to SetTitle, CreateButtons and PlaceButtons, and the entry fields to TextKey, Clicked and Setup. GetTitle already reads well and stays as it is. I prefer a straight rename to adding readable wrappers around the old members. Wrappers would leave two names for each operation and keep the confusing overloads alive. Splitting the overloads by name also removes any chance of overload resolution picking the wrong one.

This is a pure rename, so every subclass of ButtonDialog has to be updated together, or the build breaks. That covers GuildMemberDialog, ReportDialog, GuildDonationDialog, QuestDialog, ListPickerDialog, ItemAmountDialog and probably others that still need a search. Some call sites use an unqualified call, some use this., and some use ButtonDialog.CreateButtons. Some set fields through object initializers and others by plain assignment, like entry.TextKey = … in ItemAmountDialog. All of these forms need converting. The arguments must not move. In GuildMemberDialog that means the spacing values 18f, 12f, 20f, 6f, the Vertical layout, and the order in which entries are added: gift, view lord, message, change rank, kick, with gift, change rank and kick each still behind its existing condition.

Because nothing should behave differently, compiling the whole project is the main check. A test worth adding would build a GuildMemberDialog for a member the local player outranks and holds both permissions over. It should check the title equals the member name and the buttons appear in the order above. A second case, with gifting disabled or no local member data, should check that the gift button is absent.